The settings tests create main windows that subscribe to static events in the search libraries (CydeTro, MelteVan, ArchiveFileSearch). When a test ends, those subscriptions stay alive, so the disposed forms keep receiving events and can interfere with later tests. Each test should leave the libraries' static events clean.

Each frmMain built in SettingsTests hooks static events on CydeTro.Common, MelteVan.Common and ArchiveFileSearch. That is fine in the real program, where the main window lives as long as the process. In tests, the form is dropped at the end of each test but stays referenced by those static delegates. A later test that raises one of these events would then call into a dead form, probably touching disposed controls, and results would depend on test order. Having frmMain unsubscribe on close would change program behaviour only to suit tests. I'd rather keep that cleanup inside the test class.

xUnit builds a new class instance per test and calls Dispose after it, so I make SettingsTests implement IDisposable. Dispose uses reflection to find every non-public static field of a delegate type on the three types and sets it to null. That covers field-like events without naming each one, and it also picks up events added later. A field-like event's backing field probably shares its name and is private, so it should match the filter, but custom add/remove events or differently stored handlers still need a look. The test to pin down is simple: run the settings tests in any order and they should pass alike, with no stale form reacting to another test's events.